The box shortest-path problem compares only two unfoldings, (a + c)² + b² and (a + b)² + c². For some box sizes the third unfolding, (b + c)² + a², is shorter, so the answer given is not the true shortest distance. Generated problems should always have a correct shortest answer.

Right now, after sizes are drawn at DOU1, the code computes senrectmax as (senrect + syuretu)² + senkakkei² and cyousa as (senrect + senkakkei)² + syuretu². It then uses whichever is smaller as the answer. The third route, going across the faces that pair senkakkei and syuretu, is (senkakkei + syuretu)² + senrect². It is never checked, so for boxes where senrect is the largest edge, the shortest path is wrong.

I could add a third branch that simplifies that radicand. But the later code for each case, with bba and the ss loop factoring out squares, is already built around the two unfoldings it knows. The simplest fix is to redraw at DOU1 whenever the third route is strictly shorter than the minimum of the two, in the same style as the existing damax retry. Ties are fine because the value is the same. This loop has no retry limit either, but most sizes draw a valid course. The header comment needs updating. A test should confirm that the displayed radicand equals the minimum of all three expressions.